The "permanent password" prompt in this activity keeps its builder and its shown dialog in two fields whose names are swapped: the builder is called `_dialog`, and the live dialog is called `dialogBuilder`, which also breaks the underscore convention. Anyone reading or maintaining the show, dismiss and reuse logic can easily confuse the two. Please rename them so each name says what the field holds, with no change to how the dialog behaves.

Right now the activity holds an `AlertDialog.Builder` in a field called `_dialog` and the `AlertDialog` returned by `Show()` in a field called `dialogBuilder`. Inside the `RunOnUiThread` block, the builder is created once with the content view, title, message and the "Сохранить" button. If a dialog instance already exists it is re-shown, unless the activity is finishing. Otherwise the builder's `Show()` result is stored. The positive-button handler dismisses and nulls the dialog, disposes and nulls the builder, detaches `_contentView` from its parent, and then awaits `SetNewPassword`. All of it works. The trouble is that every line reads backwards: `dialogBuilder.Dismiss()` is dismissing a dialog, and `_dialog.Dispose()` is disposing a builder.

I'm going to swap the names: the builder becomes `_dialogBuilder` and the shown dialog becomes `_dialog`. Every use has to move with them. That means the null check that creates the builder, the dismiss/dispose sequence in the click handler, the re-show branch and the final assignment from `_dialogBuilder.Show()`. Order and conditions stay exactly as they are. I'm not changing the reuse logic or the disposal here, because the request is for clarity only.

The risk is a missed or crossed reference, since the two names trade places. If one spot still pointed at the old meaning, it would dismiss the builder or call `Show()` on the wrong type, and the compiler would probably catch most of those. A manual test should still check the same flow as before: the prompt appears, saving dismisses it and calls `SetNewPassword`, and triggering the prompt again builds a fresh dialog without a "view already has a parent" error.